When a user personalizes a workbook, the personal copy is saved to the store, but reopening the workbook does not bring it back: the user gets the shared version without their own changes. Reopening should show the personalized content while the BONUS_FEATURE setting is on.

The current test checks only storage. After "Personalize Workbook" and a save, the store holds lId.DEMO.wb, which contains "mine", while lId.wb does not. Nothing checks the opening path, and it probably reads only the shared lId.wb, so the personal copy never reaches the screen. The open path has to look for the user-suffixed file first, here the DEMO user, and fall back to the shared one when no such file exists. That choice should probably sit behind the same BONUS_FEATURE registry switch that controls saving. The save already writes the suffixed name, so adding a second storage location would be the wrong fix; the loader needs to follow that naming.

To test it, I extend the existing test rather than write a new one. After personalizing, I close the workbook, reopen it with OpenWorkbook(lId), and assert that the first row is "Product |  | Revenue | Quantity |  | mine". After that, removing the personalized workbook must still delete lId.DEMO.wb, so a later open falls back to the shared copy.